The pixel-conversion loop in the WiiUPlugins code clutters each colour-channel assignment with an explicit float cast that adds nothing. The arithmetic already yields a float. Removing the noise keeps the code easier to read, and every channel value must stay exactly as it is now.

The loop reads four bytes per pixel from bytes at index, flips the row so that storeIndex is (height-y-1)*width+x, and writes r, g, b and a as each byte divided by 255.0f. Each byte is cast to float before the division. Because 255.0f is a float literal, C# already promotes the byte operand to float, so the cast is redundant. Dropping it gives the same float division and the same value, and no integer division can slip in, since the divisor stays a float literal. That literal is the one thing that must not become an integer 255.

The same cleanup is happening in the Item depth calculation, where an int height is added into a float expression. I am keeping the row flip and indexing untouched. A quick check would be a small byte array whose converted colours, including 0 and 255 mapping to 0 and 1, match the current output exactly.